The wave height and mean wavelength from the reservoir wave formulas are wrong. Both wave-method branches, method 1 (the narrow-channel / 鹤地水库 formula) and method 2 (大型水库), ignore wind speed and fetch. Their power terms currently evaluate to 1, so h2%, h5% and Lm collapse to a constant times W²/g. They should follow the published empirical formulas, so that wave height and length grow with wind speed and fetch as the design standard requires. Wave loads and run-up computed from these values are currently understated or misshapen.

In the wave-height block, `_37` (method 1) and `_38` (method 2) are each built as a coefficient times Math.Pow(WaveW, 0) times Math.Pow(g·D/W², 0) times W²/g. Every exponent is zero, so both power terms are 1. The fetch WaveD and the extra wind dependence never enter the result. The method-1 wavelength `_41` has the same flaw: it is 0.0386·(gD/W²)^0·W²/g. The branch conditions themselves look fine: they check WaveW10·1.5 against 26.5 or 20 and WaveD against 7500 or 20000. The cehp and ceParaClass logic then uses these heights. The `_35` reference height compared against WaveHmAverage looks fine as well. The bug is confined to the exponents.

The formulas are gh2%/W² = 0.00625 W^(1/6) (gD/W²)^(1/3) for method 1, gh5%/W² = 0.0076 W^(−1/12) (gD/W²)^(1/3) for method 2, and gLm/W² = 0.0386 (gD/W²)^(1/2). I will fix only the exponent literals and leave the surrounding structure alone. I must write them as 1.0 / 6, -1.0 / 12, 1.0 / 3 and 0.5. Integer division such as 1/3 would quietly give zero again, the same value as the zero exponents written here now. A negative exponent on WaveW is fine as long as WaveW is positive. A zero wind speed would already divide by zero in the gD/W² term, so this change does not make that case any worse. The method-2 wavelength branch probably needs a similar check.

A test should pin the values at fixed inputs. With W = 10 and D = 2000 for method 2, WaveHpSL274(5) should match the closed-form expression to about nine decimals. After switching to method 1, WaveHpSL274(2) and WaveLm should match their formulas too. These inputs sit inside both branches' limits, and a test like this would catch any exponent falling back to zero.